The formula evaluation code calls its reference and date helpers through names like smethod_1, smethod_3 and smethod_9. A name like that says nothing about what the call does, so anyone reading the resolution path has to open each helper to know whether it converts R1C1 text, checks a cell name, fetches an external value, or computes DATEDIF. The call sites should instead read clearly, each naming what its helper does. Evaluation results must stay exactly the same. This matters because the reference and external-workbook logic is hard to follow and easy to break.

Right now the evaluator reaches several static helpers only through numbered names. In the name-resolution path, ReferenceParser.smethod_9 turns R1C1-style text into A1 using the cell's row and column. LegacyReferenceHelper.smethod_1 tests whether a string is a plain A1 cell name, both after a sheet prefix and on its own. ExternalRangeResolver.smethod_3 and smethod_2 return a single cell's value and an area's values when the sheet index differs from Workbook.Worksheets.method_32(). In the date code, DateFunctions.smethod_1 computes DATEDIF from the year, the second value, the unit string and the Date1904 setting. smethod_15 and smethod_16 build dates: one for array inputs when cell.method_40() holds and all three arguments are object[][], and one for everything else. None of this is broken. The problem is only that the names hide what each call does.

I'll rename the helpers themselves, not wrap them or add comments at each call site. A wrapper would leave two names for one thing, and a comment drifts away from the code. The new names are R1C1ToA1, IsCellName, GetCellValue, GetAreaValues, DateDif, DateOfArrays and Date. The same helpers are called from other evaluator files, so those callers move too. Those include ReferenceHelper.smethod_0, smethod_1 and smethod_22, which become ReadRow, ReadColumn and FindReferenceToArea. ExternalRangeResolver.smethod_1 becomes GetNameValue, and CriteriaEvaluator.smethod_4 becomes CalculateArrayCriteria. Each rename has to cover every call site in the project, or the build fails. Because the compiler catches any call I miss, I'm not worried about silent breakage. I'm leaving the numbered members such as method_32, method_40 and method_47 alone in this pass. Their meaning is less clear to me, and giving them a wrong name would be worse than leaving the number.

I need to check one thing about the new names. Calling the non-array date builder "Date" could clash with another member or type named Date inside DateFunctions or the usings it pulls in. I should confirm it resolves cleanly and doesn't overload anything by accident. Also, the argument order at the external resolver calls is unusual (c1, r1 passed where a row/column pair might be expected). I'm keeping that order exactly as it is. This change renames calls and must not reorder or reinterpret arguments.

No behavior should change, so the existing evaluation tests are the real check. Still, it helps to have tests that pin down the touched paths. Those are R1C1 references in names, a sheetname!A1 reference, a cross-workbook cell and area, and DATEDIF with a string unit under both date systems. They should also cover DATE with array arguments in an array formula versus scalar arguments. Each should produce the same values as before.